In the clear-and-score sections of the challenge controller's coroutines, every loop that walks `lstEat` uses `num` as its index name. The same name probably carries another meaning nearby, in an enclosing scope or as a member. That makes the code hard to read and may cause a compiler conflict. I want each of these loops to use an index name that cannot be mistaken for any other `num`. Behaviour must not change at all: the same cells get highlighted, cleared, added to combo lists and scored as they do now.

Each of the four places where matches are resolved has the same two-pass pattern over `lstEat`. The first loop turns on the `BoxCollider2D` of each matched block. It enables the child `Animator`, sets the child sprite to `listColor[7]` and works with the `leftright` offset that spreads flight paths. Then the coroutine waits half a second. The second loop reads `objArray[row][col]`. Values 5, 7 and 9 go into their combo lists, such as `listCombo2`, and the rest are cleared and added to `scoreAdd`. Both loops index `lstEat` with a counter named `num` and pull `row` and `col` from the first two entries of each element.

The problem is the name. `num` is generic, and the same identifier probably means something else in these coroutines or in the class. It could be an outer local, a parameter or a field. Inside the loop body, a reader has to work out which `num` is meant. If an enclosing scope already declares a local `num`, C# refuses a nested declaration with the same name. That makes these loops fragile as soon as anyone touches the surrounding code. I still need to check exactly where else `num` appears, but either way it doesn't belong on these loop counters.

The fix is to rename the counter to a short, neutral index name. I'll use the same name in all eight loops so the four copies of this logic stay textually parallel. That parallel shape matters, because anyone diffing one block against another by eye relies on them matching. I considered pulling the two passes into shared helper methods, since the code clearly repeats itself. But the loops live inside coroutines with a `yield return new WaitForSeconds(0.5f)` between the passes. Each site also sets its own state, such as `isContainEat` and `isChangeNewType`. Extracting them would change structure and risk timing or state differences. A rename keeps the change mechanical and easy to verify.

I have to be careful about edge cases. The new name must not already be in use in any of the enclosing scopes, or I just move the collision. The loop bodies reference the counter only in `lstEat[...][0]` and `lstEat[...][1]`, so each loop needs exactly those two uses updated plus its own header. `row`, `col`, `leftright` and `scoreAdd` keep their names and meanings. The bounds stay `0` to `lstEat.Count`, exclusive. The switch cases and the combo-list additions are untouched, so the special handling of values 5, 7 and 9 remains as is.

Nothing else has to change. The counter is local to each `for` statement and never escapes it, so no caller or other file depends on its name. I'll still scan the rest of the class for other loops with the same `num`-over-`lstEat` shape. If one was missed, it would leave the code inconsistent.

For testing, there is no new behaviour to assert, so the goal is to pin the existing behaviour. A play-mode test could feed a known board into one of these resolution paths. It would then check that every cell in `lstEat` ends up zeroed in `objArray`. Cells holding 5 land in `listCombo2`, and 7 and 9 land in their lists. The score increase should equal what the current code produces. The same board run through each of the four paths should give identical results before and after the rename. Beyond that, a clean compile with no scope-conflict errors is the main confirmation.